The PvP step test picks the stage-18 row by indexing a global list of active UIA_PvpStepItem objects. That depends on how the engine happens to order found objects, so it can press the wrong row. The test should address the second row by path, the way it presses other buttons.

Right now the test calls EngineHost.FindObjects for UIA_PvpStepItem, keeps the ones active in hierarchy, and takes element [1] as stage 18. It keeps that reference and calls BtnGet on it directly, twice. The second call comes after the server time moves on by eight days and the test climbs again. Index 1 of a global search only means "second row" if the search returns objects in hierarchy order, and nothing promises that. The direct call also skips the press route the rest of the test uses.

I'll use TestGame.Press with "prbItem(Clone)#2:UIA_PvpStepItem.BtnGet" in both places. The row is then chosen by its place among sibling clones under one path, which is stable. Before relying on it, I still need to check that #2 means the second clone, counted from 1, in the press-path syntax. Resolving the row again for the second press also covers the case where the list rebuilds after the climb. The assertions stay as they are: the two toasts, CurStep equal to 19, and diamonds unchanged.